Image messages in the chat content view ignore the width the server sends with each message. Images render at the wrong horizontal size, while their height is respected. Images should display at the width given in the message details, so they keep their intended size and proportions.

Right now, when `messageDetail.Height` parses as a double, it goes into `ImageContent.HeightRequest`. When `messageDetail.Width` parses, it goes into `ImageContent.MinimumWidthRequest`. A minimum width is only a lower bound that layout may exceed; it does not request a size, and on some platforms it has little effect. So the image can come out wider than intended, or get its width from the layout, while its height is fixed. That mismatch probably distorts the images or crops them. The fix is to assign the parsed width to `WidthRequest`, which mirrors how height is handled.

The string-empty check and the `double.TryParse` guard stay as they are, so a missing or non-numeric width still leaves the image at its default width. I'm not changing the tap handling on `FileHref`. A test should check that a message with numeric width and height gives `WidthRequest` and `HeightRequest` those values, and that an unparseable width leaves `WidthRequest` unset.